When a company views a billed job's shortlist in Chinese, active candidates do not get the link to their full resume, which English users get. The status colouring is probably off too. The shortlist should behave the same whatever the UI language.

The shortlist user control compares openJobDetails.InvitationStatus against GetGlobalResourceObject("Resources", "statusActive") and "Pending". Those values are localized. The stored status, though, is the fixed string "Active" (the "Hired" and "Retained" checks already use literals). Under zh-CN the resource value is presumably translated, so no comparison matches. The activated grid items, the green status cell and the "&lType=0" full-resume link then never apply. The fix is to compare against the literal status values everywhere in that control rather than the localized ones. Where the status text needs showing, it can still go through resources, though that display path still needs a look.

For a test, I set the applicant's InvitationStatus to 'Active' and the position's IsFirstBillSent to 1. Then I assert that the ShortListing page contains "canSid=<sid>&amp;lType=0", both by default and when requested with lingo=zh-CN.